Each time the screenshot component is disabled, it subscribes its handler to the chop shop's code walker slot change event again. The handler then builds up and fires several times per slot change. It also stays subscribed after the object is destroyed. The handler should be registered at most once and be released when the component goes away.

Right now OnDisable adds HandleGUIChopShopEventManagerGetChangeCodeWalkerSlot to GUIChopShopEventManager.Get.ChangeCodeWalkerSlot with no matching removal. The existing comment even admits that it is added repeatedly. Every enable/disable cycle stacks one more delegate, so a single slot change runs the handler once per past disable. Nothing unsubscribes on teardown either, so the event manager keeps a reference to a destroyed TakeScreenShot and will call into it.

I want to keep the subscription in OnDisable, since the component probably relies on getting slot changes while disabled. Moving it to OnEnable would change that behaviour. The least invasive fix is to remove the handler right before adding it. C# removal of a delegate that isn't attached is a no-op, so this stays safe on the first disable and keeps exactly one copy. I also add OnDestroy to detach the handler. One thing still needs a look: whether GUIChopShopEventManager.Get can be null or recreated during scene teardown, because OnDestroy dereferences it. A test should disable and re-enable the component several times, then fire one slot change and confirm the handler runs once. It should also confirm that nothing fires after destruction.